The ZALDENEX submission service handles ordinary inspection reports, but it has nothing for SCLV inspections. An organ's library cannot register an SCLV report, list or fetch one, get the full record, cancel it, or check whether a plate or chassis has an open non-conformity (RNC). It also cannot query the national RENAVAM base for SCLV or see which attempts that query made. These should work as the regular report flow does: scoped to the calling organ, and with unknown reports or vehicles answered by a clear SOAP fault rather than silent success.

The service today covers the regular report cycle. CadastrarLaudo registers an InspecaoVistoria, and the service can fetch an attachment, cancel, return the last report for a plate and list an authorization's scope. The tests build vistorias through a small Vistoria helper that always sets Empresa code 7. They use NoOrgao to run calls as another organ's library before giving the original organ back. Unknown inputs already raise SoapException, with messages such as "Nenhum laudo da placa LVS0Z00." and "Autorização 999 não encontrada.". None of this applies to InspecaoVistoriaSCLV, so the SCLV side of the service has to be built out and pinned down the same way.

I'd rather keep the SCLV operations next to the existing ones and reuse their organ scoping and fault style than put them in a separate service. Callers already deal with one web service, and the cancellation and list signatures should match the regular ones with a few extra parameters. CancelarLaudoSCLV takes the digit and a boolean in addition to the user, organ, motive and text. For the tests I'll add a VistoriaSCLV helper that sets only plate, chassis and date, with no Empresa. The SCLV model probably does not carry one, but I still need to check that.

RNC validation must find the report by plate alone (chassi null) or by chassis alone (plate empty string). Both null and empty have to mean "not given". TemRNC is true only when the report's ApontamentoVistoria is active. Cancelling a report has to drop its RNC from validation. The cancellation also sets Situacao to Cancelado, stores the free text in Observacao, and makes the list entry's Status read "Cancelado".

Registration must turn DataVencimento into DataValidade on the return. It must produce a document whose text starts "Laudo SCLV {numero}-{digito}" followed by plate and inspection date lines in yyyy-MM-dd form. ObterLaudoSCLV returns the same bytes when given the number and the check digit. Listing filters by plate or chassis and by a date range. DateTime.MinValue and DateTime.MaxValue have to work as open bounds. A month range must include reports dated inside it. Results come back in registration order.

The RENAVAM consultation is the trickiest part. A repeat of the same query from the same organ has to return the same Codigo and record attempts numbered 1 and 2, each carrying the chassis. The same query from another organ gets its own code. Listing that code's attempts from the original organ returns nothing, while from its own organ it returns exactly one. The national base lookup has to answer by plate or by chassis with marca/modelo. It faults with "Veículo não encontrado na base nacional." for an unknown plate. The fixture vehicles DEF4G56 and the chassis 9BM958074EB987654 must exist in whatever fake base backs the tests, and that still needs a look.

The tests should pin down each of these behaviours: the RNC flag and its clearing on cancel, date handling and document text, round-trips through the complete record, attempt numbering and organ isolation, and SOAP faults for an unknown report number in fetch, full record and cancel. Each test uses distinct plates, so earlier registrations cannot leak into the list assertions.